Several comments in the connector manager still use old names for enum values, such as "Normal", "OpenLDAP", "ActiveDirectory2008" and "application directory". The code they sit beside uses Mode.Enabled, IdentityStoreType.ADLDS and IdentityStoreType.ADDS. The comments should use the current names so readers are not misled.

In the menu-state code, the comment above miPauseSync says that only "Normal" shows Pause. The expression below it actually compares curDsMode against Mode.Enabled: Pause text is shown for Enabled, Resume text for any other mode, and the item is enabled whenever the mode is not Disabled. "Normal" does not match that check, so the comment should say "Enabled". This is a wording fix only. The ternary and the Enabled assignments stay exactly as they are, so behaviour does not change and no test is needed.

Other files have the same drift. The LDS host and port comment mentions OpenLDAP, but the branch under it checks ADLDS. The BindDomain comment says ActiveDirectory2008, but the code assigns ADDS. The domain-display comment says "application directory", but the condition tests ADDS. Each of these comments should name the enum value its code actually uses. I still need to search the rest of the project for any other leftover old names.